When I click Connect, or Connect via URL, in the connection dialog and the attempt fails, the dialog closes under Mono. I lose what I typed and can't retry. On .NET the window stays open after an error. The dialog should stay open after a failed connect attempt on every runtime, so users can correct their details and try again.

In the designer code, btnConnect and btnUrlConnect both have DialogResult set to Cancel. The connect handler counts on that. On failure it sets the form's DialogResult back to None, shows "Error" through UpdateProgressBar, and the window stays open. That works on .NET, where the click handler runs before the button's result closes the modal form. Under Mono, a button whose DialogResult is Cancel closes the modal dialog before the handler runs, so the reset comes too late.

The simplest fix is to set both buttons' DialogResult to None in the designer. A click then never closes the form by itself, and the handler alone decides. The handler can keep its DialogResult = None on the error path, which is harmless. I need to rewrite its comment, because it still says the buttons carry Cancel. The success path probably sets DialogResult on the form directly, but that needs a check. The form's CancelButton might point at one of these buttons, and that also needs a look. A test should click each connect button with bad input and check that the dialog is still open on both runtimes.